When a player pinches to zoom and then lifts one finger, the camera jumps. The remaining finger's movement is treated as continuing an earlier pan instead of starting a new one. Lifting a finger mid-pinch should leave the camera where it is, and panning should resume smoothly from there.

Right now the one-touch branch calls PanStart only when m_touchDown is false. Otherwise it pans relative to the stored anchor. The two-touch branch also sets m_touchDown to true. So when a pinch drops to one finger, m_touchDown is still set and the single-touch path pans against a stale anchor. That anchor is probably from before the pinch, or from a finger that is no longer down, so the camera lurches.

I'll add an m_touchZoom flag. The two-finger branch sets it, and the one-finger branch clears it. The one-finger branch then treats "just came out of a pinch" the same as a first touch and only records the anchor. I could clear m_touchDown in the pinch branch instead, but other code may rely on m_touchDown meaning any touch is active, so a separate flag is less risky. The test should pinch, remove one touch, run a frame, and check that the camera position is unchanged.